The paste-from-clipboard key bindings in the editor use bare integer literals: character codes 86 and 155 and a modifier bit of 64, combined with SolrivikTextPane.shortcutKeyMask. Nobody reading the code can tell which keys or modifiers these are without a lookup table, and the comment only says "modifier bit 64". The same bindings appear in two places. I want both spots to state plainly which keys and which modifier they bind. The comment should say what the modifier actually is, and behaviour should stay exactly the same.

In two places the code looks for the first action whose "Name" value is "paste-from-clipboard" and adds two keystrokes for it, then breaks. One place adds them to map and the other to keymap. The keystrokes are built with KeyStroke.getKeyStroke((char)86, shortcutKeyMask | 64) and the same call with 155. 86 is the V key code, 155 is Insert, and 64 (0x40) is InputEvent.SHIFT_DOWN_MASK. So the bindings are Shortcut+Shift+V and Shortcut+Shift+Insert. Nothing is broken. The literals just hide that, and the comment talks about "modifier bit 64" when it means Shift.

I'll replace the literals with KeyEvent.VK_V, KeyEvent.VK_INSERT and InputEvent.SHIFT_DOWN_MASK. I'm keeping the (char) cast and the bitwise OR with shortcutKeyMask. The constants have the same values, so the keystrokes built are unchanged. I'll also keep the choice of getKeyStroke overload, which needs care. Passing a char still selects the (keyCode, modifiers) overload that the html editor kit calls, because the char widens to int. Changing that would not change behaviour, but it is beyond a readability pass.

I must not swap in InputEvent.SHIFT_MASK. It is 1, the old-style mask, not 64. The HyperlinkAction elsewhere does use the old-style value on purpose, but here 64 is the down-mask. I'll apply the edit in both places and reword the comment to say Shift. The Javadoc-like text about binding only the first matching action stays as it is.

A test should check that, after setup, the keymap returns the paste action for exactly the keystrokes the old literals produced. Comparing KeyStroke.getKeyStroke((char)86, mask | 64) to the result would confirm the constant swap kept the bindings, and it should run for both code paths.